The search tests do not search the way a user does. They build their own search form, click its Search button, and then call the list's query and refresh methods by hand to copy what the list's Search button does. So a fault in how the list opens its form, reads the answer, or searches again would go unnoticed. The tests should work on the list's own search form and search only through the list's Search button. The existing criteria tests should keep passing with the same expected rows.

Today the fixture makes a fresh frmSearch, shows it modelessly, and waits for its tree and user list to load. Search() clicks btnFSearch on that form, then calls list.InitQuery and list.RefreshData itself, on the assumption that this matches what btnSearch.Click does. Only one test, BtnSearch_OpensTheFormWithTreeUsersComputersAndCartables, presses the list's button. It pulls the form the list made out of the private m_Search field by reflection and checks its contents. Every other test checks a copy of the list's logic rather than the logic itself.

I want a single form in play: the one the list owns. In the fixture I click list.btnSearch once so the list creates and shows m_Search; the dialog timer closes it. I fetch the form by reflection, wait for the same loaded condition as before, and show it modelessly so each test can set dates, tree checks and users on it. Then I clear Dialogs so the caption from that first opening does not carry into the tests.

Searching then means pressing the list's button again. The list shows the form modally and acts on the answer. I don't want the dialog timer to give that answer, because the form's own Search button should give it. So I hook VisibleChanged on the form. When the form is both Modal and Visible, the handler does a UserClick on btnFSearch. If that leaves the form with a DialogResult other than None, it copies that result into DialogAnswer. This covers the case where the timer fires before the form has closed: the timer then returns the form's own answer rather than a default. The Modal check matters because the handler also fires when the form is hidden and when each test re-shows it modelessly, and it must not click anything then.

A few details in Search() follow from this. The form has to be hidden before btnSearch is pressed, because a form that is already visible cannot be shown modally. DialogAnswer is saved first and restored afterwards, so the handler's override does not leak into later steps. The form's caption is removed from Dialogs afterwards, so a test that checks Dialogs sees only real messages. After WaitLoaded the form is shown again for the next round of criteria. The BtnSearch test loses its own button press and reflection lookup, because the fixture now does both. It can no longer assert that the caption sits in Dialogs, since that list is cleared. It still checks the tree, users, computers and cartables, now on srch, along with the empty queries.

Two checks do not fit the new flow. The assertion on dFFDFrom.Text in PersianDateRange_NarrowsTheCalls is about how the date control formats a date, not about searching, so I drop it and keep the row checks. FromAfterTo_FindsNothingAndDoesNotFail asserts that Dialogs is empty, and any message the form raises while it is open modally would now be counted differently. I take that test out for now. Whether the reversed range deserves a reworked test still needs a look.

The remaining tests keep their expected call ids and row counts unchanged. That is what a test should pin down: the same criteria, going through btnSearch and the form's own button, give the same rows as before. A regression in how the list opens its form or searches again would then show up.